The activity session list page in the admin area no longer works with the MudBlazor version the project is moving to. Its table's server-data callback has the wrong signature for the new version. Two columns also sort wrongly. The "活動起訖" (period) column is tied to a "Phone" sort key that has nothing to do with sessions. The "最後更新" (last updated) key does not match the session's last-update field. The page should build against the new MudBlazor, and both columns should sort by their own data.

The page builds a MudTable of ActivitySetting in code. It passes ServerReload as a Func of TableState to Task of TableData. In the MudBlazor version we are moving to, ServerData also takes a CancellationToken, the same move that renames the dialog result's Cancelled to Canceled. So the delegate type and the ServerReload signature both need the extra CancellationToken parameter. Every other table page in the Activity area has the same pattern and needs the same change. For now I only accept the token. ServerReload does not pass it on to the query yet, so a superseded request still runs to completion.

The headers come from AddSortHeader with a sort label string. The period column uses "Phone", which is probably a leftover from a copied page. The last-updated column uses "LastUpdatedTime", but the field elsewhere is LastUpdateTime, the same name the SignUp update writes. The sort labels probably map straight onto entity property names, either in ServerReload or in a shared table-data helper. If so, a mismatched label either fails the dynamic sort or falls back to no sort. That needs a look. I'll point the period column at ActivitySDate, since a start-and-end column most naturally orders by its start. I'll correct the other label to LastUpdateTime instead of adding special-case mapping.

A test should load the page and click each header in both directions. It should check that rows come back ordered by ActivitySDate and by LastUpdateTime, and that paging from the route's CurrentPage still lands on the right page.